The save file code is fragile in three places. Writing a save file reports nothing to the caller, so there is no way to tell whether the write worked. When reading a save as text fails and the fallback read as bytes also throws, the exception escapes instead of ending in the normal load failure. Backup file names are built from unpadded date parts, so different timestamps can produce the same name and overwrite each other's backups. All three need fixing.

At the moment SaveToFile catches any exception from File.WriteAllText and logs it, and the caller gets nothing back. I'm changing it to return true after the write and false in the catch. That keeps the current no-throw behaviour and only adds a result. I prefer that over letting the exception through, because existing callers probably rely on it not throwing. Callers that should act on the result still need a look. The load path first tries a text read. If that throws, it records strError and calls ReadFile inside the catch block, so a throw from ReadFile leaves the whole routine. I'll wrap the byte read in its own try and swallow the error. byteData then stays null, and the existing checks should send it down the failure branch. The comment will say that a failed byte read also ends in failure.

The backup path joins Year, Month, Day, Hour and Minute with plain ToString(). That lets 2024-1-12 and 2024-11-2 at the same time collide. Padding each field to a fixed width (D4 for the year, D2 for the rest) gives a yyyyMMddHHmm string that can only mean one date. I'm using per-field format specifiers rather than DateTime.ToString with a pattern so it reads like the existing code. Tests should cover three things: SaveToFile returns false for an unwritable path, a load where both reads throw goes through the failure path rather than throwing, and the two colliding dates give different backup names.